The rectangle helpers in GeometryMath have drifted apart. Building a rectangle from two corner points has several differently named variants, and combining two bounds has two. Callers in the viewer, the viewport and the Gerber import each pick a different one. I want one consistent set of names so the geometry code reads the same everywhere and nobody has to guess which variant to use.

The two viewport methods, the one based on CoordinatesForRendering and GetViewportRectangle, map the screen corners (0, 0) and (ViewWidth, ViewHeight) to world coordinates. They then build the rectangle with Equality.GeometryMath.RectFromCorners. Elsewhere the same job is done by RectangleFromEdges in ToScreenRectangle and by BoundsFromPoints in the polygon import. Merging bounds uses both Union and CombineBounds, and building from origin and size uses CreateRect. These probably all do the same thing under different names. I am settling on RectangleFromPoints, CombineBounds and CreateRectangle, and pointing every caller at them, rather than keeping aliases that would let the drift come back.

The viewer methods only need the call name changed. The arguments and their order stay as they are: left, up, right, low. One thing still needs a look before I drop the old helpers. If RectFromCorners and RectangleFromEdges behave differently when the corners come in reversed, for example when world Y increases upward so "up" has the larger value, the merged helper has to keep that behaviour. A test should build a rectangle from corners in both orders and check that the result is the same normalized rectangle. It should also check that the viewport rectangle still matches the visible world area.